When the upload module runs under Mono's web server, it cannot put the request body back after it has consumed it. It only recognises IIS and the Visual Studio development server. Under Mono, the form fields and the rest of the post are therefore lost to the page. Uploads should work under Mono the same way they do on those two hosts.

Right now the code walks up the worker request's base types until it finds System.Web.Hosting.ISAPIWorkerRequest or Microsoft.VisualStudio.WebHost.Request. It then sets private fields such as _contentLength, _preloadedContent and _preloadedContentLength, so the request sees the buffered body as if it were new. Mono's worker requests derive from Mono.WebServer.MonoWorkerRequest, which the walk does not match. Because of that, nothing is restored there. First I add that type name to the loop condition.

The fix cannot follow the pattern of the other branches. Mono's worker request keeps no preloaded body of its own. The HttpRequest reads its input stream from the host once, and only if it does not already have one. So for Mono I need to target HttpRequest itself, through application.Request. I set its private content_length to len and input_stream to a read-only MemoryStream over buffer, covering 0 to len. The field names depend on Mono internals and still need checking against the Mono version we support. If a field is missing, GetField returns null and the call throws. A test should post a multipart form under Mono and assert that Request.Form and the body length are intact.